The saldo (Tima) calculation needs a driver's day shifts and pauses, which the shift-period code already computes for the infringement side. Today that code only accepts one kind of event collection, and its shift-building part exists only in the SQL Server CLR build. So the saldo engine cannot feed it the events it already loads for a driver. I want the same shift and pause calculation to run over the saldo engine's driver events, with identical results. That way both engines draw the day boundaries the same way and the rules are not kept twice.

Right now ShiftPeriodes keeps its events in a field typed EventsCollection. Which class that name means depends on the compile symbol: under TPLUS_SQLSERVER it is probably the saldo engine's collection, and otherwise the client's DradeVik.Tplus.Entities.Collections one. Calculate and BuildShift sit inside #if TPLUS_SQLSERVER blocks, so only the CLR assembly can build the day shifts. The static BuildPauses, and CalcDriverRestTimes and CheckIfTeamDriveUntilPauseStart in the rest calculation, also take the concrete collection. None of this can accept the list of Tplus.SQLServer.Entities.Event that EventLoaderServer.LoadDriverEvents produces, except in that one build.

Both collections expose the same cursor shape: Reset, GetActual, GetNext, MoveFirst and GetEventsWithSameDateTime. That shape is all the rest and shift code walks. So I type the field and those parameters as a small cursor interface, IDriverEventsCursor, and have both collections implement it explicitly through partial classes. Each collection keeps its own cursor rules. I rejected two other options. One is more #if branching or a copy of the class per engine, which would let the two drift apart. The other is converting saldo events into the client collection, which would change whose cursor semantics apply. Once the type no longer depends on the symbol, I can drop the #if around Calculate and BuildShift. I then add a constructor that takes the saldo event list. It chains to the existing constructor with an empty List<Event> and then replaces _events with a saldo EventsCollection. The existing constructor probably does nothing with its events beyond storing them, but I still need to check that, so the empty collection leaves no state behind.

Edge cases: GetEventsWithSameDateTime now yields List<IDriverEvent>. Any caller that relied on the concrete event type needs a look, as does anything else in the file that reads members not on the interface. BuildShift also depends on DBTimeZone and Driver_day_activity_detailsTbl, which must now build outside the CLR assembly. The connection parameter stays optional, so those types must cope with a null connection or get one passed in.

Tests should pin down a few things. The same set of events, fed through either collection, gives the same pauses, ferry trains, firstNoPauseEvent and ShiftItems. MoveFirst(from) positions the same way at boundaries, for example an event exactly at from, or several events at one timestamp. Calculate over the saldo constructor widens the range by a day on each side, as before. The infringement path's results must not change.